The trace provider cache and the background event queue misbehave under concurrency. A lookup by key, either the existence check or the indexer's fast path, reads the key-to-Guid map without synchronization, while another thread may be adding to it under the cache lock. A plain dictionary does not support that, so lookups can fail or return wrong results. Separately, once the dispatcher is disposed, any late trace event still arriving throws from the enqueue and reaches the caller. Lookups should be reliable under concurrent registration, and events that arrive after shutdown should be dropped quietly.

Right now traceProviderGuidToSourceMap is a plain Dictionary<string, Guid>. The comment on it says writes happen under traceProviderCacheLock and reads do not. Both the key-existence check and the indexer call TryGetValue on it with no lock. The indexer only takes the lock on the miss path, where it creates a provider and calls Add. A Dictionary reading while another thread writes to it is not supported, and a resize in the middle of a read can corrupt that lookup. My fix is to wrap the existence check's TryGetValue, and the indexer's whole lookup-or-create block, in lock (traceProviderCacheLock).

I thought about switching to a ConcurrentDictionary, or a reader-writer lock. Either would touch the declaration, and probably traceProviderCache too, which goes well beyond this fix. Taking the one existing lock costs a short uncontended acquire on each lookup, and that is acceptable. The indexer's miss path already locks traceProviderCacheLock inside this region. C# monitors are reentrant, so nesting the same lock will not deadlock. I'll also update the field comment and the indexer comment so they say the reads are locked now.

The second problem is OnDispatchTraceEventHandler. It calls _bgQueue.Add unconditionally. After Dispose calls CompleteAdding, Add throws InvalidOperationException, and the dispose comment even records that. A producer racing with shutdown should lose the event, not the exception. So I'll use _bgQueue?.Add and catch InvalidOperationException. Checking IsAddingCompleted first would still race, so catching the exception is the only reliable option. I'll rewrite the dispose comment to say those calls drop their event. Tests should cover three things: concurrent indexer reads on many new keys return one stable instance per key without throwing, the existence check returns true only for registered keys, and dispatching after Dispose neither throws nor enqueues.